Schedule generation in this service produces wrong dates in two cases. When the start comes from a day of the year, the start day is computed from the wrong value. In the weekly loop, each pass advances the window by far less than a week. Both should produce correct, non-overlapping weekly ranges.

In the branch that derives the start from StartDayOfYear, startMonth correctly comes from CYear.GetMonthFromDayOfYear(StartDayOfYear). startDay, though, is computed by passing StartDayOfMonth into GetDayOfMonthFromDayOfYear, so the day is taken from a value that is not a day of the year. The existing comment even admits it converts StartDayOfMonth. The fix is to pass StartDayOfYear, so month and day come from the same source.

In the weekly loop, StartDateOfMonth and EndDateOfMonth advance by one day inside the per-weekday loop. The comment assumes seven weekdays per pass, but if fewer days are selected the window moves less than a week and entries repeat or overlap. I will move the advance out of the inner loop and step seven days per outer pass. This makes the step independent of how many weekdays are chosen.

Tests should pin down three things: the start day for a given day of year, weekly ranges when one or two weekdays are chosen, and no duplicate weeks.